Each rebuild of the version parameters panel drops the old editor blocks without releasing them. The controls and the fonts made for them leak, and the error provider can keep icons tied to editors that no longer exist. Rebuilding should fully release the previous editors and clear stale validation errors, so that repeated refreshes stay cheap.

Right now the rebuild method calls VersionParametersValueFlowLayoutPanel.Controls.Clear() and then builds new blocks. Clear only detaches the controls. It does not dispose them, so their handles stay alive. Each block is an item panel holding its editor and possibly other children, and these probably get dedicated Font instances when they are built, so those fonts are never freed either. VersionParametersValueErrorProvider also still holds errors set on the old editors. I take a snapshot of the existing controls before clearing, clear the panel, clear the error provider, and then dispose each old block.

For disposal I need the fonts before the control goes away. If the block is a Panel, I collect each direct child's Font; otherwise I collect the control's own Font. Then I dispose the control and then the fonts. One thing still needs a look: whether every child font really is a separately created instance. If a child inherits the parent's font or a shared one, disposing it would break other controls. I dispose after detaching so layout doesn't touch dead controls. A test should rebuild several times and check that the old controls are disposed and the error provider is empty.